When a saved game loads, the truck's variables and its start and finish cities are set up on whichever truck is selected in the inspector, not on the truck the player actually saved with. Loading should prepare the player's saved truck, and still fall back to the inspector choice when no save exists.

Right now the load routine calls SetVariables on truckChanger[idTruck] while idTruck still holds its inspector value. It reads tutorNeed, money, the stats levels and only then reads the saved idTruck from PlayerPrefs. The existing comment even says that the truck set up, along with startCity and finishCity, is the inspector one. So a player who saved with a different truck gets the wrong truck initialised. The cause is simply ordering. The read of "idTruck" has to come before the truck is indexed.

I'm moving the PlayerPrefs.GetInt("idTruck", idTruck) read ahead of the SetVariables call rather than adding a second SetVariables call later, which would initialise two trucks. Using the current field as the default keeps the inspector choice for a fresh install. I'll rewrite the comment to match. A test should save a non-default idTruck, reload, and check that this truck got SetVariables and the cities. With no key saved, the inspector truck should be used.